Label text templates that begin with "V," come out wrong. The "V," marker is passed to number formatting along with the format, so it leaks into or garbles the printed caption. Separately, after a barcode is drawn with adjusted module widths, the human-readable text below it is laid out with that adjusted width instead of the base width, which misplaces it. Both should render correctly.

When label.texttemplate starts with "V,", the caption goes through Convert.ToDouble and then ToString(template). But "V," is only a marker saying the rest is a numeric format string. Passing the whole template means the "V" and the comma are read as part of the format, so the output is corrupted. The fix is to format with template.Substring(2), which drops the two-character marker. StartsWith("V,") already guarantees those two characters are present. A template of exactly "V," then gives an empty format string, which probably means default formatting; that needs a check. A caption that is not a number still throws and lands in the existing error path. I update the comment to match.

In the bar-drawing loop, moduleWidth is changed per module while x advances. After the bars it is left at whatever the last adjustment was, and the text layout that follows uses it. I reset moduleWidth to baseModuleWidth right after the loop, before the barOffset translation is undone. That way only the bars see the adjusted value and the text is measured on the nominal width. Other code that reads moduleWidth later still needs a look.

Tests should check two things. A "V,0.00" template with caption "3.1" should render "3.10". For a symbology that adjusts widths, the text position should match the one computed from the base width.